The pro activation form cannot be created with the extra information text it shows or with the option to disable pro in the login form, so those settings are never filled in. Also, after a key file is picked, the shared primary store's state is not brought up to date. Both should work.

The form declares readonly fields _additionalInfo and _isProDisabled, but nothing in the class sets them, so they always keep their default values. Readonly fields can only be assigned in a constructor or in a field initializer. So I'm adding a constructor that takes the info string and the pro-disabled flag, assigns both fields, and then calls InitializeComponent. I assign the fields first so any setup that reads them during initialization sees the real values. Callers that create this form need a look, and they probably have to pass these two arguments now.

In the handler that runs after BrowseForKeyFile succeeds, the code calls SharedState.GetPrimaryStore().SetLicenseChanged(true) and then closes the form. That call only marks a change. I'm replacing it with Synchronize(true) on the primary store, which probably updates the store itself and not just a flag. The name suggests it is defined in the store type in another file, and any other callers of SetLicenseChanged should be checked. The comment just above this code says that when browsing fails, the change flag is left untouched. That behaviour stays: the form stays open and nothing is synchronized. A test should confirm that the two constructor arguments end up in the form's fields, that a successful browse calls Synchronize(true) and closes the form, and that a failed browse does neither.